When the application hits an unhandled exception, the user sees the error dialog twice, because the exception handlers get registered both at startup and again in the constructor. Each exception should produce exactly one dialog. In addition, if an exception happens before the form's synchronization context has been captured, showing the error must not itself fail; the dialog should still appear.

Today the startup code subscribes ApplicationThreadException to Application.ThreadException and AppDomainUnhandledException to AppDomain.CurrentDomain.UnhandledException. The constructor then subscribes the same handlers again after ContextRegistry.GetContext(), so every exception reaches HandleException twice. The existing comment says as much. Dropping one of the registrations would also work. But the early one is needed so that errors raised while the Spring context is built, before the form exists, are still caught. The constructor runs later, so I make it unsubscribe each handler just before subscribing it. Removing a delegate that isn't registered does nothing, so this is always safe. It leaves exactly one subscription per event even if the constructor runs more than once. I'll update the comment at the early registration to match.

The second problem is in HandleException, which calls _syncContext.Send to show the MessageDialog. If an exception arrives during early startup, _syncContext is probably still null, and that call would throw inside the handler itself. I'll fall back to a plain new SynchronizationContext, whose Send runs the delegate on the calling thread. Tests should check two things: one thrown exception yields a single HandleException call, and handling an exception before any form is created shows the dialog without a NullReferenceException.